In folder-style browsing, a main-menu folder tile's thumbnail slots do not line up with the videos. A video with no thumbnail makes the next video's image take its slot, and the same index can load more than once. Each video should fill its own slot exactly once, and a video without a thumbnail should leave its slot showing the default icon. The test should cover this.

Today UpdateThumbnail in the folder item reads the video at loadedIndex, and loadedIndex advances only after a thumbnail has been written into a slot. Update starts one coroutine per frame while loadedIndex is below both the media count and the renderer count. So several coroutines can run for the same index while a file load is pending. When a video has no ThumbnailPath, the index never advances for it, and the next video's image lands in its slot. The fix is to claim the index when the coroutine starts and write to that captured index. The existing bound check against thumbnailRenders.Length stays. I also want https treated like http, and the WWW disposed after reading. The single-item loader gets the same https and dispose changes, and its StopUpdateThumbnail should also stop a coroutine that has not yet started its request.

For the test, the Movies folder works well. City has no thumbnail, and Sea Trip's should fill the next slot. I run frames until thumbnailRenders[1] no longer holds defaultIconTexture. Then I assert that slot 0 still holds exactly defaultIconTexture, before clicking into the folder.